The Modbus state machine code that builds register mappings no longer builds against the current shared device, state and BSON interfaces. The online-state, state-provider and user-config data-type values it uses have new names, and BSON sub-documents are now read through a different accessor. Several using directives also point at namespaces the file no longer needs. The file should build again and keep its behaviour. Only connected cards get mapped. Type mismatches and missing cards still put the provider into its error state. Each Modbus data type still maps to the same register width.

Right now this state machine file refers to names the interfaces no longer have. The device lookup in AddMapping, in the hash update and in the range building filters on OnlineStateEnum.Connected. Failures call StateProvider.SetState(StateEnum.Failed), and the start of the range calculation sets StateEnum.Recalculating. The type switches use the ModbusUserCfgGroupType members STD_COIL, STD_UINT8, STD_UINT16, STD_UINT32, STD_FLOAT32, STD_UINT64 and STD_INT64. The loops that walk "Modbus.UserConfiguration.Elements.N" call doc.GetElement(...).Elements.Count. The other Modbus files are moving to the Wendy namespaces in the same way, and they probably break on the same renames. In them, CheckLevel.Warning becomes Warn and GetElement becomes GetSubDocument.

I want a straight rename to the members that exist now, with no new abstractions. Connected becomes Online, Failed becomes Error and Recalculating becomes Busy. The data types become BOOL, INT8, INT16, INT32, FLOAT32 and INT64, and GetElement becomes GetSubDocument. The meaning has to stay the same. Only a card that is online is mapped, or in the report case any card. A mismatch between the status element type and the configured type, a missing Data node, or a missing device still sets the error state. The element scan still stops at the first index whose sub-document is missing or empty. A mapping layer from old names to new ones would only hide the move, and nothing in the file needs both sets of names.

The 64-bit case needs care. The mapping switch had STD_UINT64 and STD_INT64 as two labels that both fall into an empty break. With a single INT64 they collapse into one label, because two labels with the same value would not compile. DataTypeEqual already treated the 64-bit group as accepting both ulong and long, and that now sits under INT64. Nothing is mapped for 64-bit, so the width only takes up address space, as before. The unsigned flag still picks between the UInt and Int Add methods for the 8, 16 and 32-bit groups. The INT names describe the width only, not the sign.

The unused usings can go: AdditionalProfileConfiguration, the converter, message and tag namespaces, DryIoc.Factories, SFTPProtocol, the Bob, Com and Muc rack namespaces, SeldaRen.Services.Modbus and the ModbusService profile namespace. I should build right after removing them to confirm nothing depended on them by accident.

In the range building loop, oneSegmentedSpace and segmentOffset are declared inside the device branch. I am moving their declarations up beside registerAreaSizForDevice. That probably lets code after the device check use them. I then have to confirm the compiler accepts every read, because on the path where no device is found they are never assigned. The comments that still say "Failed" and "Recalculating", and the "STD_UINT16" example in the DataTypeEqual summary, need a look. I can fix the summary now and check the rest.

Tests should pin down a few things. Each ModbusUserCfgGroupType value gets its expected Add*Mapping call, with the signed and unsigned variants for INT8, INT16 and INT32, and no mapping for INT64. DataTypeEqual accepts both signs per width and rejects types that are not listed. A card that is configured but not Online leads to the Error state, and the range calculation sets Busy first. The element scan reads exactly the contiguous elements numbered from 1.